The overlay engine that moves anchor overlays using UI Automation cannot be used in the same places as the capture-based engine. Its public members are plain methods rather than implementations of the shared engine contract, and its signatures still take the older target, virtual-screen and static-window types. Meanwhile the anchor window and the capture engine already use the newer shared types. As a result, the application cannot switch between the two engines through one reference. The engine should plug into the same contract and accept the same target and window types, without changing where overlays end up.

Today this engine keeps a list of wrapped overlays and a list of StaticScreenElement obstacles keyed by window handle. On each pass it gathers automation elements for the managed windows, the overlays themselves and the static windows, refreshing each static window with Apply first. It then calls TryFindFreePosition for every overlay that asks to move. IsRunning, IsThreadAlive, Dispose, both AddElement overloads, Stop, Reset, Suspend, Resume, RemoveElement, AddStaticElement, RemoveStaticElement and HandleWindow are ordinary public methods. AddElement and RemoveElement take an AutoMove.IAutoMoveTarget, and the first AddElement overload also takes a VirtualScreen.IVirtualScreen.

The problem is that the rest of the code has moved on. AnchorItem now implements VirtualPositioning.IVirtualPosition and Monitors.IMonitorPreference. CaptureAnchorEngine derives from ScreenPositioning.AnchorEngine and overrides IsRunning, IsThreadAlive, Reset and Dispose. It also keeps its window obstacles as FzZ.WindowBounds. This engine still speaks the old vocabulary, so it cannot sit behind the same base reference and cannot take an AnchorItem through the new interfaces.

My plan is to mark every public member listed above as an override of the shared engine base. I will retype the target parameters to Monitors.IMonitorPreference and the screen parameter to VirtualPositioning.IVirtualPosition. I will also replace the static obstacle type with FzZ.WindowBounds, using GetHandle where acUh was used and UpdateBounds where Apply was used. I could write an adapter around the old class instead, or keep StaticScreenElement beside WindowBounds. But the capture engine already stores its window obstacles as FzZ.WindowBounds, and one bounds type means both engines treat a fixed window the same way.

The rest is mechanical but has to line up. Geometry.IAnchorPosition becomes the unqualified IAnchorPosition, so the positions list, its casts and the TryFindFreePosition parameter all change together. Placement.ScreenSide becomes Locations.PreferredSide in the preference switch and in every Default check. The window list now comes from Hcit.WindowManager.Windows.GetItems(), which must still return a List of WindowManagement.ManagedWindow.

There are a few edge cases. FzZ.WindowBounds has to implement IAnchorPosition, because each one is cast into the positions list. The `is` test in the collision loop must still recognise static windows, so that an overlay whose xcUj() equals a window's GetHandle() is not blocked by that window. UpdateBounds must refresh bounds the same way Apply did before each pass, or overlays would avoid stale rectangles. I keep Dispose as it is: it stops the thread only when IsRunning is true, which differs from the capture engine, whose Dispose just clears its list. The placement steps, bounds checks and distance handling stay as they are.

Other code has to follow. The class declaration needs to name the base, and the base must declare these members as virtual or abstract with matching signatures. That includes both AddElement overloads returning WpfScreenElement and void. Callers that constructed this engine by its concrete type, or passed old-style targets, probably need a look, as does anything else still referring to StaticScreenElement. Tests should drive the engine through a base-class reference and pin down several behaviours: AddStaticElement with the same handle twice registers one obstacle, and RemoveStaticElement removes it. An overlay is not pushed away by a static window carrying its own handle. A Left preference still tries the left side first. RemoveElement with an IMonitorPreference finds the wrapper that AddElement created for it.